Data reads are not scoped to the signed-in user's client tenant. Any query that forgets to filter by ClientTenantId can return another tenant's rows. Every entity that carries a ClientTenantId should return only the current tenant's rows by default. A super admin, or work that runs with no signed-in user, should still see every tenant. Code that deliberately scopes its own queries needs a way to opt out. This matters because isolation should not depend on every query being written correctly.

Today each query has to remember to add its own ClientTenantId condition. With more and more catalogue, order and outlet-sync code reading through the context, one missed condition is enough to show rows from another tenant. I want the default to be scoped in a single place, so I am putting an OnModelCreating override in this partial context. It keeps the existing ConfigureCustomOrders and Seed calls and then adds the filters. I still need to check that no other partial part of PosDbContext already overrides OnModelCreating, because two overrides would not compile.

Writing a HasQueryFilter by hand for each entity would drift as soon as someone adds an entity. So I walk the model instead. For every entity type that has no base type and is not owned, I look for a ClientTenantId property of type int or int?. I build a lambda of the form "bypass OR (int?)row.ClientTenantId == tenantId" that reads the non-public TenantFilterBypass and TenantFilterId properties on the context. Restricting this to root types matters because EF accepts a filter only on the root of a hierarchy. Converting to int? lets one comparison handle both column types. One edge case follows from this: a row whose tenant is null never matches a real tenant id, so it is visible only when the filter is bypassed. Callers that scope by hand, such as cross-tenant outlet lookups, will need IgnoreQueryFilters, and I should probably review repositories that do this.

Tests should show that a tenant-1 user never sees tenant-2 rows, including through Include. They should show that a bypassing user sees every tenant, and that the filter values are read for each context instance, not fixed when the model is first built.